The settlement dialog's setup only runs from inside its own view model, so the surrounding code cannot ask it to reload its dictionaries or rebuild the insurance context panel. Callers need to be able to re-run `Init` on demand without duplicating the panel. The panel should also stop forcing left-aligned text and use its default styling.

Today `Init` is a private `async void`. It loads the use map through `YbDictSubApi.GetUseMap` and fills the settlement type maps. When `SYS_PA_100166` is exactly "Y" (a case-sensitive compare), it builds a `YBContextPanel` on the dispatcher for `int.Parse(this.YBType)`. It passes an explicit "text-align:left" style, assigns the panel's model to `base.YBPanelVM`, and then clears `ybPanel` and adds the new panel. The clear-then-add order already makes repeated calls safe, so making `Init` public is enough to let the fragment or a refresh action trigger it again. I don't need a separate reload method. Because the body sits in a try, a bad `YBType` or a failed request is caught inside the method and does not escape the `async void`.

I drop the style argument so the panel uses the default behaviour of `CreateYbContextPanel`. I need to confirm that the two-argument form exists and that its default is what we want. I also write `YBPanelVM` without `base`. The property is probably reachable directly on this partial view model, but I should check where it is declared. The generic argument on `HisParam` can be inferred from the empty-string default. A test should check that calling `Init` twice leaves exactly one child in `ybPanel`, that "y" or an empty value shows no panel, and that `YBPanelVM` matches the panel that was added.